When a captured photo isn't a valid image, thumbnail creation fails in the background. The caller never learns about it. It doesn't know when the thumbnail exists, and it can't clean up. Callers need to see completion or the failure so an invalid photo gets rejected and its file removed.

Right now CreateThumbnail is async void and awaits a Task.Run that decodes the bytes with BitmapFactory.DecodeByteArray, scales the bitmap, writes it out and recycles both bitmaps. Because the method returns void, the caller continues before the thumbnail is written. Any exception, such as a failed decode when the file isn't an image, escapes to the synchronization context and can't be caught. The interface signature probably returns void. The cleanest fix that doesn't touch it is to keep the work in Task.Run but call .Wait() on it, so the method is synchronous. Callers already run it under Task.Run, so blocking there should be fine. The caveat is that a failure arrives wrapped in an AggregateException, so catch blocks need to account for that.

On the view-model side, the recovery path currently deletes SelectedPhoto, which may not be the photo just captured. It has to delete by the captured file's name, taken from media.Path, instead. A test should feed non-image bytes and check that the caller receives the exception. It should also check that after a normal return the thumbnail file already exists at path.